Several shared types still expose single-letter or cryptic method names: the rotation's transform, the writer scope's begin/end pair, list counts, vector set/clone/read/write. Callers and comments are hard to follow. These members should have descriptive names so serialization and geometry code read clearly, with no change in behaviour.

In this file, the normalising routine copies the position into an array. It then applies the rotation through `rotation.g(array, true)` before dividing by `num`. The record writer brackets its fields with `scope.a()` and `scope.b()` on a `ByteWriterScope`. Nothing is wrong functionally. The names say nothing, and comments elsewhere have to explain what `a()` and `b()` do. I am renaming at the type level: `g` becomes `Transform`, and `a`/`b` become `Begin`/`End`. I am not adding wrapper aliases, because two names for the same call would keep the confusion alive.

Every call site across the project has to move together. That includes other `Write` methods using the scope, `av` becoming `Count`, and the vector's `b`/`a`/`bn`/`bo` becoming `Set`/`Clone`/`Process`/`Write`. The rest still needs a look for leftover uses, and so do comments that still name `a()`/`b()`. A round-trip test should pin down that the bytes written between `Begin` and `End` are unchanged. That covers the two leading Int16 zeros, the flags, and `angularStep`/`radialStep`.